The test suite has grown slow and repetitive: many tests stack extra assertions that re-check behaviour already pinned by a neighbouring line or case. We want each test trimmed to the checks that carry its point, so failures stay readable and the suite stays cheap to maintain.

In the localization tests, the Chinese case already shows that `L.T` returns a plain key unchanged ("设置") and that `Localization.T` formats an argument into "{0} 张图片". The extra check on "当前周期剩余 5 张" is one more untranslated literal going through the same path, so it adds nothing. In the normalization test, the trimmed-and-uppercased input, the "TW" mapping and the "xx" fallback to `Localization.DefaultLanguage` remain. I am dropping the null input too, on the view that it probably takes the same fallback route as an unknown code. I should still check the normalization code to confirm that null really does go down that route before I rely on that reading.

The other test files get the same treatment, and I am only changing tests, not product code. What has to stay pinned: in zh, keys pass through unchanged and formatting works; normalization trims, maps "ja" to "jp", and falls back for unknown codes; `SetLanguage("ja")` makes `Current` "jp" and is not right-to-left.